On the chapter/group entry form, "Thêm mới" followed by "Ghi lại" never adds a record. Saving always runs an update against whatever id is still held from the last row picked, so a user who thinks they are entering a new chapter silently overwrites an existing one. Delete is also keyed off the chapter code field rather than the row id. Make "Thêm mới" start a genuinely new record that "Ghi lại" inserts, while still updating or deleting a picked row. An empty chapter code should still save nothing. This should match how the sibling entry forms behave.

Today Button1_Click checks only that tmachuong is non-empty and then always runs "update nh set ch=?,tench=?,nh=?,tennh=? where id=?" with the id taken from the hidden Tid. There is no insert path at all. Button3_Click clears ttenchuong and tmachuong but leaves Tid alone. So after "Thêm mới" the user types a new chapter and saves, and the row whose id is still in Tid gets rewritten. Button4_Click gates the delete on tmachuong too, although the statement it runs is "delete from nh where id=?" using Tid. The real identity of the row is Tid, so both the update/insert choice and the delete gate should key off Tid.

I'll have Button3 clear Tid as well, so Tid is empty exactly when the user is creating a new record. In Button1 I keep the outer tmachuong check: an empty chapter code still saves nothing. Inside it I choose update when Tid is non-empty and "insert into nh (ch,tench,nh,tennh) values (?,?,?,?)" when it is empty. OLE DB binds ? by position, so the four value parameters stay in their order, and @id is appended only for the update. Otherwise the insert would receive an extra parameter. Button4 gates on Tid, so delete after "Thêm mới" does nothing. Tmanhom and Ttennhom are not cleared by Button3 and keep their values. The other entry forms (fnhapdl, fctbieu) switch from their code field to Tid in the same way, so the forms stay consistent.

A test should seed one row, then check that "Thêm mới" with only Tmanhom filled saves nothing and leaves the table unchanged. It should then confirm that "Thêm mới" plus "Ghi lại" appends a second row, that picking that row and saving updates it in place, and that picking the first row and deleting removes only it. The expected messages should be checked along the way.